After a level is won, its countdown timer keeps ticking on the completion screen, and the level can apparently still run out of time afterwards. Once a level is complete, the timer should stop and stay frozen at the value it showed on completion.

Today both LevelComplete methods, in sniperLevelScript and assaultLevelPlayerScript, hide controlCanvas and call GLMS.LevelCompleteActivator, but nothing halts the level's running coroutines. The "Timer" text therefore keeps counting down after a win. The gameLevelManagerScript summary even says the timer keeps running after a win and that the first result stands. Rather than adding a completed flag that the timer loop would have to check, I stop all coroutines in LevelComplete. That freezes the timer where it is and drops any pending fail countdown. The fail path is unchanged: after a fail the timer still runs and a kill can still arrive, and the summary should say that instead.

The tests should pin this down. In the sniper-style test, once LevelComplete shows, I read "Timer", run the engine 50 seconds, and expect the same text. In the assault level-2 test, I capture the timer before running 150 seconds and assert that it is unchanged and that LevelFail is still not shown.